A single scripted `mouse x y` command should leave the menu row under that point selected. Today a test has to hover twice to get the selection to land, and `click` jumps straight to the spot without hovering. Scripts should act like a real hand, so each command needs to be enough on its own.

Right now `mouse` glides over two frames. It moves to the midpoint between Input.mousePosition and the target, then onto the target. `click` skips any move and calls Engine.Click directly. The game selects the row it drew under the pointer on the previous frame, and only when the pointer moves again. From a distant start, the midpoint frame usually sits over a different row, so the wrong row wins or nothing changes. That is why the hover test needs two commands a couple of pixels apart.

I'll end every move with a one-pixel sidestep instead: first to (x + 1, y), then to (x, y), one frame each. The previous frame is then almost certainly over the same row, and the final move counts as "moving again". This no longer depends on where the pointer started, so the Screen.height flip of mousePosition can go. `click` will do the same approach before Engine.Click, so it behaves like a hand. The hover test should check that one `mouse 640 555` selects row 4 while the cursor stays unlocked.